After the single-duel test teardown exits the team and closes the duel windows, the season's time remains in whatever state the test left it. The next single duel test should start with no season time left, so the teardown must reset it.

In the teardown of this single-duel test block, the code pushes a MessageExitTeam for team 9, hides the single invite mediator, and closes the single score and JINGJI mediators. It never restores the season cooldown state, though. A test that granted or advanced season time leaves that cooldown behind, and the first single duel test expects to begin without it. The tests then depend on the order they run in.

The fix is to push a MessageCDInfo through Social.Push with message id 4616. It carries localtime 1000 and one ClientCDInfo of cdtype 1006 whose endtime is also 1000. Because the end time equals the local time, the cooldown reads as expired, with nothing left. I push it before the score and JINGJI windows close, so any listener on those screens probably still sees the update. I reuse the existing message path rather than poking client state directly, which keeps the reset going through the same handling the game uses. A test should check that after teardown the 1006 cooldown reports none remaining.